When the calendar control moves from a month that needs more week rows to one that needs fewer, the day cells from the previous draw stay in the day grid. A stale row of the old month shows below the new one. After each redraw, only the current month's weeks should appear.

The date-drawing routine clears CalendarControlModelMe.Day_Position_Dictonary. It then loops Week from 1 to DrawLines, adding day cells to Content_Grid. It never takes the old cells out of the grid. When a month needs fewer rows than the one drawn before it, the extra rows from last time stay visible. Going from September 2024 (six rows) to October 2024 (five) is one such case. Row 0 holds the day-name title row and has to survive a redraw, so clearing every child is wrong. Before the loop, I remove every child whose Grid.GetRow is greater than 0. I filter with LINQ and take a ToList snapshot so I am not changing the collection while I walk it. That means adding a using for System.Linq.

I still need to check whether anything else adds children to Content_Grid in rows below 0, or expects the old cells to stay. It also needs a look whether the header or anything besides day cells sits in rows 1 and up. A test should move from a six-row month to a five-row month and check that the day grid's largest row is 5. It should also check that the first-day columns and the marker colours are still right after moving back and forth between months.